The end-of-day hub is meant to run the drawer count, X-out and Z-out the way the sales screen does, but it skips the sales screen's checks. Any employee can print an X-out or run a Z-out from the hub without a manager's permission or override. The hub also lets anyone take an opening drawer count while the drawer is already open, which resets the period that the next Z-out reports from. The X-out and Z-out should require manager access. The drawer count should be refused while the drawer is open, with a message telling the user that the Z-Out closes it.

Right now `EndOfDayOptions` wires its buttons directly. X-OUT builds the report with `new ZoutProcessing().BuildXout()` and hands it to `ReceiptPrinterTools.PrintZout`. Z-OUT calls `RunZout()`. DRAWER COUNT opens `CashDrawerCountForm` without asking anything. The class comment says these run "as the sales screen runs them", but nothing here checks the employee or the drawer state. A user who reaches the hub can produce a Z-out, and with it the closing count, without the authority the sales screen requires. They can also start a new period mid-shift by counting an open drawer. This matters more now because the Z-out's expected cash also includes paid in and paid out, so a wrong period start distorts more of the report.

For the manager check I'll use `GlobalPM.Instance.EmployeeHasPermissionWithOverride("CAN_ACCESS_MANAGER_OPTIONS")`. As far as I can tell that is the sales screen's check, and the override part probably lets a manager step in for a clerk, which is the behaviour people expect. I'll put it in a small `IsManager` helper and call it from both button handlers. I could instead place the check inside `RunZout`, but then the X-out would still need its own check, and `RunZout` may have other callers whose behaviour I don't want to change. Gating at the buttons keeps this to the hub. DRAWER COUNT stays ungated by permission, because the opening count is a clerk task.

For the drawer count I'll read the drawer state through `viewWorkstationDrawerIsOpenService.GetById` for the current workstation, using the usual persistence manager, query strategy and logging arguments. The count is refused only when a row exists, is not a null entity, and `DrawerIsOpen` is true. A missing row or a null flag counts as closed, so a brand-new workstation can still take its first count. When the count is refused, the user sees "The drawer is already open; the Z-Out closes it." and the form never opens. The service is disposed in a `using` block.

Tests should pin down four things. A non-manager who declines the override gets no X-out print and no `RunZout`. A manager gets both. With the drawer open, the count shows the message and does not open `CashDrawerCountForm`. With no state row or a closed drawer, the form opens.